When the serial link to the device drops while the application is connected and the user then starts an operation such as "dump all", the main window should report the failure once and go back to its disconnected state. That means the connection is cleared, the blackbook list is emptied, and the port selector is usable again. It should not end up half-connected or show repeated errors.

Today `SerialConnection.Send` catches any exception, logs it, closes the port and then calls the status handler synchronously. The window therefore resets itself while the operation that triggered the send is still running against a connection that has just gone away. Any later `Send` in that same operation tries the closed port and probably fails again, which can raise the handler a second time. My plan is to have `Send` return null at once when the port is gone. The handler should fire only if the port was actually open, and it should be posted to the current `SynchronizationContext` so it runs after the operation ends. When no context exists, it still runs inline. Throttling at the window level is the other option, but it would scatter the fix across every caller.

The test should connect, stop the simulated device and invoke `btn_dumpall_Click`. After pumping messages, it should expect exactly one dialog. It should then check that `DeviceClient.Connection` is null, that the blackbook list box is empty, and that the COM port combo is enabled again.